On the user registration screen, the two lists of employees, those not yet registered and those already registered, let you click into a cell and change its contents. The grids are only meant for viewing and selecting. A stray edit there changes the bound data for no purpose, or at least confuses people. Both grids should be read-only. The other forms have the same problem and need the same fix. The "Registro de usuarios" title should also have a little more width.

The form binds ugridNoRegistrados to the "empleados_no_registrados" member of setusuarios1, and ugridRegistrados to "empleados_registrados_habilitados". Neither grid sets anything in its DisplayLayout.Override, so the Infragistics default lets users edit cells in place. That includes the checkbox column on the registered grid. The edits go straight into the dataset. The simplest fix is to set Override.AllowUpdate to DefaultableBoolean.False on each grid, right after its band is added. That is layout-wide, so it covers every column, including ones added later. The other way would be to set CellActivation per column, but that touches more lines and is easy to miss when a column is added. I also need to check that the code that registers or enables users works through buttons or row selection, not through cell edits. That matters most for the checkbox column on ugridRegistrados: if toggling it is how something gets enabled, turning off updates would break that, so it needs a look before I commit to this.

I'm doing the same across the other forms: the task, messages and project screens get AllowUpdate off on their grids, date columns get the Date style, and lbTitulo gets a per-form width. On this form the title goes from 400 to 420 wide. A check should confirm that typing into or toggling a cell in either grid leaves setusuarios1 unchanged, and that selecting rows still works.